Late in the game, when upgrade prices become very large, the ad-purchase prices for employees, buildings and improvements stop working. After a button press the code turns the price times World.k into a 64-bit integer. Once that product is beyond the 64-bit integer range, the conversion fails. The ad label is then not refreshed, and paying through an ad does not take the money. The ad price should still be rounded to a whole number, with no integer ceiling. The label and the amount deducted should agree at any size, so progression does not break at high levels.

After a purchase, the click handlers in Employees (skills 2, 3, 4 and 6) rebuild the ad label with System.Convert.ToInt64 of the price times World.k. Building and Improve do the same. The AppLovinListener reward handlers use that same conversion to work out how much to take from World.money. Convert.ToInt64 rounds a floating-point value to the nearest integer, but it throws when the value falls outside the Int64 range. This is an idle-style economy where prices grow with each level, so the product can probably pass that limit. At that point the label update and the deduction both fail.

I want to keep the whole-number rounding and drop the integer type. Math.Round does this. It rounds the product and stays in the product's own numeric type, so there is no range check. For values inside the range, it should round the same way the old conversion did, since both use midpoint-to-even by default. I could have passed the product to pricetxt unrounded, as Building's initial setup already does. I don't, because the displayed ad price would then drift from what the listener deducts. I keep rounding on both sides. The comment in Building that describes the click handlers needs updating to name Math.Round, and the Improve comment too.

The result is now floating-point rather than a long, so some things still need a look. Every pricetxt overload must accept it. World.money must be a type that can have it subtracted. The remaining AppLovinListener branches and any other files with the same pattern need the same treatment. A very large product may also be infinite, and pricetxt has to cope with that. A test should check three things: a price above the Int64 maximum updates the label and deducts without throwing; a fractional .5 product rounds the same way in the label and in the deduction; and the label after a purchase matches the amount taken by the ad reward.